The local working copies of the FlexPendant configuration files are written next to the executing assembly, but the directory is currently taken from the assembly's CodeBase. CodeBase is a URI, so the resulting directory can keep a "file:" prefix, and the built paths for FPIOConf.xml, cConf.xml and FPSystemDefault.xml are then not usable as plain file paths. These files need to resolve to a normal filesystem path in the assembly's directory. Only then can reading and writing the local configuration work reliably.

Right now every place that builds a local file path calls Path.GetDirectoryName on Assembly.GetExecutingAssembly().GetName().CodeBase. A comment in the constructor already admits that CodeBase is a URI and that the directory can keep a "file:" prefix. That string is then joined with "/" and a file name, for the default _fpFileUrl, for the _fpFileUrl recomputed in the setter from the last segment of the new controller URL, and for the two cConf.xml targets. The cConf.xml path goes straight into an XmlTextWriter, which expects a filesystem path, so the prefix breaks writing.

I could strip the prefix, or run CodeBase through a Uri and take its LocalPath. Both mean extra parsing in four places, and they stay fragile around escaping and UNC forms. Assembly.Location already returns the loaded file's plain local path, so GetDirectoryName on it gives exactly the directory I want. The separator logic stays as it is: paths are still joined with "/". The setter still assigns _confUrl last, so a failed split still leaves both paths as they were. I'll drop the now-wrong comment about the "file:" prefix. The settings file that builds FPSystemDefault.xml from exeDir uses the same CodeBase pattern, and I'll change it the same way for consistency. Its existing comment warns that the executing path may be the RobotStudio Bin directory rather than the DLL's own folder. Switching to Location doesn't settle that question, so it probably deserves a separate look.

A test should check that the computed _fpFileUrl and the cConf.xml path contain no "file:" scheme and point into the directory of Assembly.Location. It should also check that the setter builds the local path from the file name of a new controller URL.